There is no test that opens the SAF-T manager from the control panel after two FR sales and checks the signatures it shows and the dates in the file it writes. New tests of this kind cannot yet reuse the existing helper that drives modal screens.

Conduzir in DefinicoesPeloMenuTests runs a job and watches for modal windows on a 200 ms Timer. It hands the first window of type T to the action and then closes it. Every other modal window, such as message boxes and file dialogs, is closed and its type name is collected and returned. It is Private Shared, so only that class can call it. The new SAF-T test has to click Painel.itemSaft2 and then inspect FrmMenuSaftMenu's grid while that screen is open modally. That is exactly the job this helper does.

I could copy the helper into the new test class, but that would leave two timer loops that might drift apart. I could also move it into a shared module, but that is a larger change for no real gain now. Widening it to Friend keeps it visible only inside the test assembly and changes nothing else about the method. The new test should then pin down the state shown on each grid row and the dates written to the SAF-T file.